The platform's despawn check against the level's vertical camera bounds uses a hard-coded 64 for tile size instead of the game's tile-size setting. If the tile size ever changes, platforms would be removed at the wrong height. The check should follow the configured tile size, as nearby bounds code does.

Right now the platform sets Alive to false when Position.Y is below cameraBoundsHeightStart * 64 or beyond (cameraBoundsHeightStart + cameraBoundsHeight) * 64. The bounds are given in tiles, so the literal 64 is a hidden copy of the tile size. The same expressions elsewhere already mix Game1.TileSize and 64, for example the player's world-exit kill check and the door threshold logic. I'll replace the literal with Game1.TileSize here and in those sibling spots so the conversion from tiles to pixels lives in one place. I'm not adding a helper for camera bounds in pixels. The change stays a like-for-like substitution, and behaviour is identical while TileSize is 64.

The comparisons stay the same: strict greater-than at the bottom edge and strict less-than at the top edge. A test should place a platform exactly at each bound and confirm it stays alive. It should also confirm a platform one pixel past either bound is removed. Running the test with a non-64 TileSize would show the bounds now follow the setting. Other 64s remain in places, such as Grid_Collision indexing and the +32 centring, and probably need a separate look.